The comments above the test methods in the flow, mode, data and options test classes open with labels like "Job 1:", "Job 13:" or "Job 14 and boot loading:". These numbers point to some outside job list that a reader of the tests cannot see, so they tell nothing and will only go stale. Each comment should simply say, in plain words, what behaviour its test covers. The description that follows each label should stay as it is. Nothing about the tests themselves should change, only how their comments read.

Right now, in the FlowTests class, each [Fact] has a leading comment made of a "Job N:" prefix and then a short account of what it checks. Examples are "Job 3: countdown, 180 s round with the HUD, pause, results, restart clearing the counters" and "Job 14 and boot loading: the window's figures, best score…". The numbers are not defined anywhere a reader of the test would look. The descriptions already carry all the meaning, so the prefixes are noise that ties the tests to a numbering scheme.

I plan to drop the prefix and capitalise the first remaining word, so each comment becomes a sentence on its own. Most cases are mechanical. The one that needs a choice is the results test, whose label "Job 14 and boot loading" is partly descriptive. I'll turn it into "Results and boot loading:" so the part about boot loading survives and the number goes. I'm not renaming methods or regrouping tests. The method names already say what the tests do, and a comment-only edit keeps the risk at zero. The same sweep is going through the options, data and mode test classes, where "Job 15", "Job 16", "Job 17" and the rest are stripped in the same way. In ModeTests the comment starting with the identifier shotsPerLaunch keeps its lowercase spelling because it is a name. I should still check the remaining files for any leftover "Job" labels.

No behaviour changes. Test bodies, assertions and scene names stay exactly as they are, so there is nothing new to pin down with a test. The check that matters is that the suite still compiles and passes unchanged. A quick search for "Job " across the test sources should come back empty once the sweep is done.